The payroll's additional employee data (the class holding salaries and dependents) has no place to record how the employee is contracted. It lacks the contract type, the end date of a fixed-term contract and of its extension, the employee's union, and the stability periods during which the employee cannot be dismissed. Termination calculations need all of these to work out notice days from the union's collective agreement and to respect stability. The data should also know which employee it belongs to. It must stay serializable to XML like the rest.

Today FuncionarioFolhaInformacaoAdicional holds only lists of Salario and Dependente. Its constructor takes a Funcionario and throws it away. The new termination code needs two things this class cannot supply. It needs the union, so it can look up the SindicatoEmpregados and the collective agreement in force on a date; ConvencaoColetiva.GetClausulasAvisoPrevio needs the Funcionario itself for the admission date. It also needs the contract terms and stability periods.

I will keep the Funcionario passed to the constructor in a field and expose it, marked XmlIgnore so serialization does not recurse into the employee or duplicate it. I will store the union as a ushort IdSindicato, matching SindicatoBase.Id, rather than embedding the union object, because unions live in their own data. The contract type defaults to TipoContrato.INDETERMINADO, so records that are already saved deserialize as indefinite contracts. The two end dates stay at the default DateTime until set, which presumably means "zeroed" the way DateTimeHelper.EhDataZerada expects. Stability periods go in a List<EstabilidadeEmpregado> with a public setter for the XML serializer, a GetEstabilidades array accessor, and an AdicionaEstabilidade method. That method skips any period whose Codigo and InicioPeriodo both match one already held, so importing the same periods again does not duplicate them.

Some things still need a look. A deserialized instance will have a null Funcionario, so whoever loads these must set it, probably in the loading code. TipoContrato and EstabilidadeEmpregado must exist with the names I use. Tests should cover three things. AdicionaEstabilidade ignores an exact code-and-start repeat but keeps the same code with a different start. The constructor keeps the employee. An XML round trip keeps the new fields and leaves Funcionario out.